Sending a profile's soggetti to the CRM always reports an error esito, even when the send completes. Callers therefore cannot tell success from failure. A completed send should report ok, and the existing test should confirm this so the regression does not come back.

InviaSoggettiACrm starts its esito as errore. Nothing on the success path ever sets it to ok, so after ImpostaCondominiComeInviati marks the profile as sent, the method still returns an error result. The fix belongs in the form: set esito to ok only after the send and the marking are complete, so early exits keep returning errore. In the test, the "cmdInviaCrm" button path goes through the UI and only checks the message box. So I also call finestra.InviaSoggettiACrm(_bianchi) directly and assert IsOk.

Before that call I await FineElaborazione so the button's work has finished. I queue a No answer again, because the same "Mostra preventivi" prompt appears. An edge case: by then _bianchi's soggetto already belongs to the other profile, so it is not among the newly imported ones. That is worth noting in a comment. The assertion checks the result, not the import. The prompt is still a single message.